UI code has to spell out the data-change type and the message and locale key types with their full namespace prefixes. Several role views also carry a local alias that names a message key "LocaleKey", which is misleading. I want these types usable by their bare names throughout the UI, in the base view helpers (tips, confirm, alert, locale text, data interests) and in new views, without per-file aliases. The goal is to make view code shorter and less confusing.

Right now the base view's DataInterests returns data.DataType[] and HandleDataChange takes data.DataType, while Tips, Confirm and Alert take nornera.MessageKey and LocaleText takes nornera.LocaleKey. Every caller and every override has to know those namespaces. Some role views paper over this with `using LocaleKey = config.MessageKey`. That alias makes a message key look like a locale key, so a call such as Tips(LocaleKey.TalentConfig_reseted) reads as if it used locale text. I'd rather have the key and data-type enums reachable unqualified, probably from the global namespace, as the new Locale helper and the new views assume. Sprinkling more using directives or aliases per file is exactly what caused the confusion, so I'm not doing that.

So the base view signatures drop their qualifiers, and the role views lose the alias and name MessageKey directly. Those files still import config, so I need to confirm the bare MessageKey resolves to the same type the base view's Tips expects and not a config type of the same name. Any other override of DataInterests or HandleDataChange, or caller passing qualified names, still needs a look. Behaviour must not move. HandleDataChange still only registers SetData for the next update, and a LocaleText key missing from LocaleTextHash still throws on the lookup. A test should pin that the talent-reset tip shows the same message and that views declaring data interests still refresh on those data changes.